The Fenlario headset integration no longer builds against the updated call-control and profile APIs. The hold and mute controllers now need the shared asserts instance, and the profile identifier is exposed as `Guid`. Ongoing-call handling and redial-by-headset should compile and behave as before.

In `Ongoings`, the code constructs `MuteController` and `HoldController` with the mcc, call selector, scheduler provider and logger factory. It then ties each one to `_subscriptions`. In the redial path it loads `LastDialedNumber` using `profile.GUID`. The surrounding APIs have moved on. The controllers now take the asserts dependency that this class already receives, and the profile model names its identifier `Guid`. So both call sites fail to compile. The fix is to forward `asserts` to both constructors and switch to `profile.Guid`, rather than adding wrappers or aliases to paper over the old shapes.

The same update touches nearby code. `Incomings` now also gets the asserts. The call status cases use the new enum members, and the hold transition now checks `HELD` to `RESUMED`. Redial logic stays as it is, including the early return when no saved number exists.

A test should check that redial-by-headset reads the last dialed number for the current profile's `Guid`. It should also check that the early return when nothing is saved still happens.